The table field definitions take their code lengths, amount digit counts and decimal places straight from the general constants class. This covers department, order, customer and delivery-site codes and all the amount fields. These sizing values should instead come from the one place meant for identifier and amount sizing, and every table should read them from there. The aim is that the size of a code or amount is defined once and kept consistent across tables, with no per-table copies drifting apart. Field behaviour, required and null flags, defaults and stored sizes must not change.

In this file, the department field Bumo and the code-checked fields Cust and Nouba all take their length from Constants.BumoLen. SOrder takes Constants.OrderLen. The eight amount fields, from UriageGaku through CustomAccruedAmount, take their digit count from Constants.NumKeta and their decimal places from Constants.PeriodGaku. The same pattern appears in the other table classes. KindTable reads CodeLen, BumoLen and DefaultBumo from Constants. Another table reads OrderLen, CodeLen, CompLen and CurreLen. An item-style table reads CodeLen, NameLen and OrderLen. The sizing of identifiers and amounts is therefore spread across many SetField and SetFieldFromField calls, all pointing at a general-purpose constants holder.

The need is to have these values come from IdSource, which is intended to own identifier and amount sizing, and not from Constants. The simplest approach that stays consistent is to swap the qualifier on each reference and leave every other argument alone. I could give each table its own local length values, or read the length from a master field through SetFieldFromField, as some fields already do. Either would change more than necessary and risk altering behaviour. Master-derived sizing is already used where it is wanted, such as the tax field and Code or Cust in the other table, so I leave those as they are.

I need to take care with a few subtleties. Cust in this file uses BumoLen, not CodeLen, and the comment in KindTable says customer codes deliberately take BumoLen. I keep that mapping and do not "correct" it to CodeLen. The amount fields must still share one digit count and one decimal count, because the comment says a change to one should normally be made to all. Using IdSource.NumKeta and IdSource.PeriodGaku uniformly keeps that. The 0x10 special flag, TFieldTp.tpGaku, and the null and required flags stay exactly as they are. Literal sizes, such as the 9 on NDate, are not sizing constants and stay untouched. In KindTable the default value for Bumo is Constants.DefaultBumo, and it has to move to IdSource.DefaultBumo along with the length. If only the length moved, the default would come from a different source than the rest.

Outside this file, every remaining Constants reference to these names needs the same treatment. That covers CodeLen, BumoLen, OrderLen, NameLen, CompLen, CurreLen, NumKeta, PeriodGaku and DefaultBumo. Other tables that are not in front of me probably use them too, so I will search the whole project. I still need to check that IdSource exposes every one of these names with the same types. NumKeta and PeriodGaku, for example, must be usable as the size and decimal arguments. I also need to check whether Constants should keep its copies for now or drop them. Leaving duplicates would let the two drift apart, so I lean toward removing them once nothing references them.

I also have to make sure the values IdSource returns match what Constants returned. If they differ, the declared column sizes change, and that could affect schema comparison or input length checks. If IdSource computes its values at runtime, it must be ready before setFieldAll runs. Whether that holds still needs a look at the startup order.

A test should pin down that each affected field keeps its declared length, decimal places and default after the change. That means checking that Bumo, Cust and Nouba equal the department length, that SOrder equals the order length, and that all eight amount fields report the same digit and decimal counts. The KindTable Bumo default should still equal the default department value. A project-wide check that no Constants reference to these sizing names remains would catch any spot I miss.